When an instance layer's component has a parent name and the node also needs extra classes, UXML generation fails or breaks, because both sets of classes are written as separate class attributes. The element should get a single class attribute holding the component class followed by the extra classes, so instances export cleanly and keep all their styling.

Right now, an instance node whose componentNode has a componentParentName gets that name as a class. Judging by the comment, it goes into the same Class attribute. Later, when additionalClasses is non-empty, the code calls element.Add with a second XAttribute of that same name. XElement does not allow duplicate attribute names, so this combination probably throws rather than producing valid UXML.

I'll look up any existing Class attribute on the element first. If there is none, I write the joined additional classes as before. If there is one, I keep its value and append the new classes using the same AC separator. SetAttributeValue covers both cases in one call. Removing and re-adding the attribute would also work but is clumsier. I'll also update the comment so it says the classes are appended. A test should cover three cases: an instance with a parent name plus extra classes gives exactly one class attribute with both names, in order; a non-instance node gets only the additional classes; and an instance with no extra classes keeps just its component class.